Adding a new spec row for a material (AddNewSpecTemp, e.g. for "钢管") fails on a fresh database, before any spec has been loaded. It should succeed and leave the spec grid padded to 100 rows, as it does after GetSpecDS has filled the table.

When the spec table does not exist yet, this method builds it with five columns: 型号-related ones, 系数, 件数单位 and 数量单位. Further down it fills each new row and sets row[5] = true. Index 5 only exists when GetSpecDS has already filled the table with its extra columns. On a fresh table the assignment throws, so the method fails. I could guard the index or drop the flag, but then rows built here would differ in shape from the ones GetSpecDS produces, and later code that reads 修改 would probably break. It is simpler to give the hand-built table the same sixth column, 修改, so index 5 means the same thing in both cases.

I still need to check that GetSpecDS actually puts 修改 at position 5. The test should start from TestDatabase.Fresh(), call AddNewSpecTemp("钢管") before any spec load, assert it returns true, and assert that 规格管理表 has 100 rows.